The shared base class for enemy and boss shots stores its direction of travel in a public field named `cp`. That name says nothing about what the field holds, and every projectile subclass reads and writes it. Examples include the saw, the spear, the glob, the missile and the arcing shot. Readers have to work out from use that it is the velocity vector. The field should have a name that says what it is, in the base class and in every place that touches it. Comments that mention it should match. Behaviour must stay exactly the same.

The base projectile class declares `public Vector2 cp, knockback;`. Its Update steps `position += cp * speed`. When a player is hit, the sign of `cp.X` decides which way the knockback points. Subclasses lean on the same field in different ways. In the saw class, the constructor copies the passed velocity into `cp`. Every MoveSaw call in the preparing, moving and ending states passes `cp`. The vertical finish check tests `cp.Y < 0` to tell upward saws from downward ones. MoveSaw builds knockback from `cp * spd`. The spear writes a normalized rotation direction into it and steps along it. The glob sizes its probe rectangles from `cp.Y`. The missile scales it by 1.005 each update and zeroes it to stop. The field is the shot's velocity everywhere, but the name hides that.

I am renaming the field to `velocity` on the base class and updating every reference. I am not adding a property or keeping `cp` as an alias. An alias would leave two names for one thing, and the point of the change is to have only one. Because the field is public, every reader and writer in the project has to change at the same time, or the build breaks. That includes the reset and setup routines of each subclass, which set it to zero, to the incoming `vel`, or to `vel * speed`. I still need to search the whole project for remaining `cp` uses, including code outside the projectile classes that might touch a shot's `cp`.

The saw is the one place where the name could collide. Its constructor takes a parameter also called `velocity`. A bare assignment `velocity = velocity` would assign the parameter to itself and never set the field. There I write `this.velocity = velocity`. Any other subclass whose setup parameter is named `velocity`, not `vel`, needs the same care. Comments that mention `cp` get the new name, for example the MoveSaw summary, the glob probe explanation and the missile stop note. No numbers or conditions in them change.

The compiler catches every missed reference, so no test is needed for the rename itself. A check is still worth having for the shadowing case. A saw constructed with a nonzero velocity should end up holding that velocity, not zero. It should then slide 5 px per frame during preparing. Beyond that, projectile motion and knockback direction should behave as before.